In the arithmetic key dialog, an operand typed into the manual box and then left with Tab is not reliably taken, so the value the user typed can be lost. In addition, choosing divide with a right operand of 0 shows the warning but still saves 0 as the divisor. Typed operands must be kept, and a zero divisor must be refused and stored as 1.

The value panel raises ValueChanged from txtManual's Leave event. On Tab, Leave fires before the box has taken the typed text in its OnLostFocus, so the panel's listener reads a stale value and the typed operand is dropped. Pressing Enter raises ValueChanged directly from the KeyUp handler, which is a separate path. I will hook LostFocus instead, because that is where the typed text has already been committed. I will also make Enter move focus to pnlVar, as the MouseLeave handler already does, so every way of leaving the box goes through the one LostFocus path. Keeping Leave and adding an extra commit step would just duplicate that logic.

In the arithmetic key form, the divide branch warns about a zero right constant and resets movPanelRight.NumVal to 1. It leaves tmpMovRight at 0, though, and that is probably the value that ends up in RightVal. I will set both to 1 there. The test should open the form and catch every other dialog as a box. It should check divide, type 5 left and 0 right, leave each field with a real tab step, and press OK. It should then assert LeftVal is 5, RightVal is 1, and that exactly one "警告" box was shown.